The warehouse panel in a level is slow and one-way. Each tap on a product row puts a single item in the truck, so loading a full stock takes many taps. Nothing in the panel shows what the truck holds beyond the slot count and the value, and a mistake cannot be undone. Players should be able to load a product's whole stock in one tap, see each truck slot with its product and count, and tap a slot to send one item back to the warehouse. The level's shop also opens with no packs, and it should show them as the map and main menu do.

Today `OpenRepository` fills the pooled rows from the stock list and wires each row's Button once to `OnRepositoryItemClicked`. That handler asks `Export.Instance.TrockCheak(id)` whether the truck has room, takes one item out with `RegisterOutProduct`, registers it with `RegisterOneProduct`, and then edits that single row in place: it lowers its "Count" text and hides the row at zero. `UpdateTruck` writes only the occupied-slots fraction and the money value. Nothing moves goods from the truck back to the warehouse, and nothing lists what is loaded.

I am folding both load paths into one `LoadTruck(id, count)`. The row's own Button passes 1. The new "All" child Button passes `Repository.Instance.productCount(item.PRoductID)`. That value is read at tap time, because rows are pooled and a row can show a different product on the next open. For the same reason the listeners read `item.PRoductID` when they fire and do not capture the id, and `WiredRows` still keeps them from being added twice. The load is all-or-nothing. `TrockCheak` now takes the count and has to refuse unless the truck's capacity and its slots can hold every item, either in a slot of that product with room or in enough free slots. If it refuses, the player gets `truckisfull()` and nothing moves. I still need to change `TrockCheak` in Export to take the count, and check that `RegisterAllProduct(id, count)` fills slots the same way the check assumed. The warehouse side gets `Enumerable.Repeat(id, count)`, which is why System.Linq comes in.

Editing one row in place no longer works. A return to the warehouse can bring back a product whose row was hidden at zero. So I am moving the row-building loop into `ShowRows` and calling it with `GetREpositoryProdoct()` after every load and every return. It deactivates the pool and rebuilds, so counts and visibility always come from the warehouse itself. `OpenRepository` becomes `ShowRows`, then `UpdateTruck`, then the panel and animation as before.

For the truck I am adding a `TruckItems` transform whose children match the largest truck's slot count. `UpdateTruck` reads `GetProductsList()` and shows child i only while i is below the number of occupied slots. It sets the child's "Icon" from the slot's first product and its "Count" from the slot's size. A tap calls `OnTruckSlotClicked(slot)`, which reads the id before `RegisterOutOneProduct(slot)` removes it, since the slot may empty and shift. It then calls `Repository.Instance.RegisterProduct(id, true)` and refreshes both views. The meaning of the second argument to `RegisterProduct` needs a look, to be sure a returned item is not refused or counted as new production. The slot buttons also still need wiring to their indexes wherever the HUD is built.

Separately, the level's `MoneyScreenManager` is never initialised, so its packs never appear. Calling `Ini()` at the top of `Start` matches what the map and menu do in their own Start. It needs to run before anything opens the shop.

Tests should cover the following. Loading all moves the whole stock when it fits, and the row disappears. Loading all when it does not fit shows the truck-full warning and leaves both stock and truck unchanged. A single tap still loads one. Truck slots show the right icon and count and hide past the occupied ones. Tapping a slot returns one item, lowers the slot count, and brings back a hidden row. The level-2 tutorial hook still fires on a load. The level's shop lists packs.